Every test group in the suite carries its own copies of the same helpers: free-port lookup, condition waits with message pumping, waiting for a dialog to appear and acting on it, and a fake integration view. The tray tests use their own variants, which watch for a form but never stop when it fails to show, let errors inside the dialog handling escape from a timer, and can pick up a window that was already open. The tray tests should use the suite's single shared versions, so a missing dialog fails the test cleanly and nothing is left running.

The tray fixture defines two static helpers. WhenShown<T> starts a 50 ms WinForms timer that finds the first visible form of type T, stops, records it in a list and runs the action. Pump loops with Application.DoEvents and 20 ms sleeps until a condition holds or 15000 ms pass. The tests arm WhenShown, perform the click or Start, and then call Assert.Single on the list. The timer is never disposed. If the dialog never opens it keeps ticking after the test. An exception thrown inside the action surfaces from a timer tick rather than from the test. Any visible T counts, even one that was open before the action. Other test code calls MmpLink.Wait and PortSetup.FreePort, which are more copies of the same ideas.

The settings UI tests already have a sturdier WithDialog. It snapshots the visible forms before calling open, only accepts a new visible TDialog, captures the action's exception, closes a dialog the action leaves without a DialogResult, and fails after 10 s with the stray windows closed. The MMP emulator tests have their own FreePort, Wait and button-based WithDialog. I am moving all of these into one static TestSupport class, together with a WaitFor(condition, milliseconds = 10000, pump = false) and a shared TestView, and bringing them in with using static. The tray file then just drops its helpers.

I could keep the tray's arm-then-act pattern and only dispose the timer. But that still leaves a form that was already visible matching, and the thrown-exception problem. Taking the open callback inside the helper, as the settings version does, fixes all of these at once, so the tray calls become WithDialog<T>(open, act). Where the opener is a menu item I pass PerformClick as the method group, and where it is tray.Start I wrap it in a lambda. The Assert.Single checks go away because the helper itself fails when no dialog shows.

Timeouts need care. Pump defaulted to 15000 ms and pumped, while WaitFor defaults to 10000 and does not pump. Every former Pump call therefore becomes WaitFor(..., 15000, pump: true). That includes the wait for the error label inside the login dialog and the RAG state checks on the service items. The MmpLink.Wait call on the ORDER_TRA record becomes Assert.True(WaitFor(...)) at the default 10 s, which matches that wait's own limit. I am not pumping there, on the expectation that the record probably arrives off this thread, but that is worth confirming when I run it.

The successful login case has a subtlety. The shared WithDialog closes any dialog the action leaves without a DialogResult. The login's OK button probably finishes its work asynchronously before it sets DialogResult. So after AcceptButton.PerformClick, the action pumps until form.DialogResult is OK, within 15000 ms, so the helper does not cancel a login that is still in progress. The failed-login case closes the form itself after reading the message, so the helper has nothing left to close there.

The tests should still pin down the same behaviour. The settings dialog appears on a first start and from the menu. The About text starts with "RenneLia\r\n". The login dialog runs on the menus thread and ends with the client connected and the icon green. A wrong password keeps the dialog open with "Invalid user name or password". On top of that, a dialog that never appears should now fail within the bound instead of leaving a timer behind.